When saving a profile fails, the progress dialog stays on screen because it only closes when the save completes. A rejected save, such as PINs that don't match, also never tells the user the server's reason. Both failure cases should close the spinner and leave the user informed.

Today the profile form subscribes to getProfileUpdateObservable with only a next handler and a completion handler, and dialog.Dismiss() is called only on completion. Any error leaves "Saving changes" stuck on screen. The request goes through PutApiCallObservable with the default handling, which probably sends failures to the error bus. A refused request, like a 400 for mismatched PINs, then seems to show nothing to the user. I'll add an optional ErrorHandleType parameter that defaults to ToErrorBus, so other callers keep their behaviour. The form passes Both and adds an error handler. That handler always dismisses the dialog, and when error.Message is a JSON object it shows the parsed ErrorMessage text. Network failures still reach the error bus, so the handler shouldn't show a second dialog for them.

The test extends the existing profile flow. It types a mismatched Confirm PIN and expects "The PINs don't match". Then it clears the field, goes offline, saves, and expects "Please check your internet connection" with "Saving changes" gone. After that the restrictions must still read as saved before.